In the partner service, the customer and supplier listing methods use a local variable called `page2`. It holds an unfiltered fetched page in one method and the cash-flagged rows in the other. The name suggests "second page" and misleads readers about how paging works. Local names should say what each collection holds. Listing behaviour must not change.

In the customer listing path, `page2` is the result of ordering by `Number`, skipping `(Math.Max(page, 1) - 1) * Math.Clamp(pageSize, 10, 200)` and taking the clamped size. That is simply the current page of rows, not page two. A later projection sets `IsSystemCash` on it in memory and stores the result in `rows`. In the supplier path, `rows` comes from `SearchAsync`, and `page2` is the flagged projection that gets passed to `PresentOpeningsAsync`. So the same confusing name means two different things across the two methods. I am renaming it to `pageRows` where it holds the fetched page and to `flaggedRows` where it holds the cash-flagged result. Those names describe the contents, and they don't collide with the existing `rows` locals.

This is a pure rename. Ordering, the skip/take arithmetic, the `SystemCashParties.Matches` arguments (true for customers, false for suppliers) and the `customer: false` argument all stay the same. I only need to update every use inside each method. Existing tests for paging and the cash flag should keep passing unchanged. No new test is needed, though a check that page 3 with size 5 yields skip 20, take 10 would still be worth having.